Several test classes each carry a private copy of the reflection code that reaches into a form assembly the way the lodgement service does: finding the cross-form locator by name, picking a schedule's validator and running its cross-form rules. The copies have drifted. Their argument orders differ, and they invoke and cast the result in different ways. The CTR 2020 tests have one such copy. I want every suite to share one service-faithful way of running a schedule's cross-form checks, so the tests exercise the same path and a fix to that path lands everywhere. The CTR assertions should stay as they are.

Right now CTR2020Tests defines its own internal static CrossForm(assembly, report, schedule, child). It builds a type name from "Pribeza.CD.Inbound." plus the assembly and ".CrossFormLocator". It calls the static, non-public LocateCrossFormValidatorFor with a BusinessDocument whose DocumentName is the schedule and whose ConsumedReport is the child. It then finds ValidateCrossFormRules on the validator's runtime type and turns the IEnumerable it returns into a list. Three tests use it: the RDTIS period and TFN check, the PSS payer identifier check, and the CGNFT consolidation period check.

The PTR tests have a near twin with parameters in the order (year, schedule, child, report). That one resolves ICrossFormValidator from the Shared namespace of the form's assembly and casts the result straight to a List. The FITR tests add their own variants beside their consume-and-validate helpers. So the same reach into the service appears three times, each slightly different. Nothing guarantees that all of them match what the service actually does. That duplication is what I want to remove.

My plan is a single internal static Service class in the test project. It sits next to helpers that go through CSharpValidation and through validators built with (20, 4096, "EMPTY"). Each suite calls into that class instead of holding its own reflection. I choose a shared class over adding the PTR-style interface call to each file, because the interface-cast approach still needs the assembly name stitched in at every call site. Keeping copies per file is exactly how they drifted. For CTR, the call sites become Service.CrossForm with the same four arguments in the same order: assembly string, report, schedule name, child report. The return value still has to be assignable to List<ProcessMessageDocument>, because the RDTIS and PSS tests index into errors and read Location.

One edge to watch is the result type. The CTR copy calls ToList on an IEnumerable, while the PTR copy casts directly to List. The shared version should probably enumerate rather than cast, so it works whichever concrete type a validator returns. Another is argument order: the PTR callers use a different order. When they move over, their calls need reordering, which still needs a careful look. The method should also keep asking for the static, non-public locator. The service reaches it that way, and a public lookup would simply not find it.

Once the helper leaves this file, System.Reflection is no longer used here. VaTS goes too, since BusinessDocument, which the CTR file only needed for the helper, now only appears inside the shared class. That class imports VaTS, so it probably lives there. The same import cleanup applies to the FITR and PTR test files. Their callers of ConsumeAsTheService, ParentRules and CrossForm need to move to the shared entry points, and I still need to check each of those call sites.

The tests themselves should not change in meaning. The matching RDTIS schedule must still give no findings. The mismatched one must give CMN.PRIBEZA.GEN.402009, 438000 and 438001 in that order, with the third located at the second context's endDate. PSS must still report PSS.000036 then PSS.000035, with the identifier location. CGNFT must stay clean on a matching period and report CGNFT.000030 and 000057 otherwise. If all of these still pass through the shared helper, the consolidation is faithful.